The scene setup for "MainHUD" builds the HUD, its UI camera and the mission controller, but it has no debug cheats panel. Tests that flip cheats (free reset, disabling tutorials, simulating a poor framerate, wiping the PlayerPrefs and restarting) have nothing to tap or toggle. We want the MainHUD scene to come up with a working cheats panel that shows one labelled toggle per cheat, the way the real scene does.

Right now the "MainHUD" builder creates the UI camera, the menu with its GPG and rate buttons, and then the MissionMap root. No GameCheats object exists, so a test cannot find a Toggle by label or call DeletePlayerPrefsAndRestart. GameCheats probably clones a toggle template for each cheat and writes the cheat's name into a child Text. So the builder has to give it a "toggleTemplate" Toggle that has a Text child. I could load a prefab, the way RateButton is loaded, but I'm not sure one exists for the cheats panel. Building it from primitives is cheap: a Cheats root with GameCheats, a "Toggle" child with Image and Toggle, and a "Label" Text under that, wired in with Set. I put it before MissionMap and update the comment to mention the panel.

A test should check that the clones appear as "Toggle(Clone)" with label text such as "AllowFreeReset", and that each toggle really changes state. That covers the free boat repair, TutorialManager.disableTutorials, the frame rate going back to -1, and the quit that leaves no credentials behind.